Some command handlers always answer with ok = true, even when the engine's summary says the operation failed. This affects connect, untangle and encircle_group. When connect fails, when untangle gets scope ids that match nothing, or when encircle_group cannot go ahead, the failure is hidden inside a "successful" result. Agents and tests that check the top-level ok flag then wrongly treat these as successes. These commands should return ok = false with a proper error code and a readable message whenever the engine reports failure. Results that succeed should keep reaching the caller unchanged.

In CommandServer, the connect, untangle and encircle_group cases pass the engine's return object straight into result, with ok = true every time the engine is called. The engine summaries report failure in their own way. Untangle returns an object with ok = false and an error string when none of the scope ids is a group or meltetix. The encircle path has a similar failure shape. Connect probably reports failure through its summary in the same way. Those summaries are being brought to one shape, an ok boolean plus an error text, so one shared reader in SphereSession, SummaryError, can pull the message out. It should return null when the summary is fine.

I could patch each engine method to throw, or build a custom check into each case. A shared helper is better: it keeps the engine's anonymous-object style and gives the handler a single null check. On success I still send the whole summary as result. On failure I send ok = false with a command-specific code: connect_failed, untangle_failed, or encircle_group_failed. That last one matches the code the unknown-group pre-check already uses. I need the (object) cast so the two anonymous types in the ternary line up.

Edge cases: successful summaries must not be read as errors. For example, the arrange result now carries ok = true and groupsArranged, and SummaryError has to let it pass. Summaries with no ok field at all should also count as success, most likely. Other handlers that forward engine summaries may need the same treatment, and I should check them. Tests going through GarvivoTools should show three things: untangle with unknown scope ids is refused with untangle_failed, a failing connect is refused with connect_failed, and valid calls still return ok with their result.